The driver's configuration code in the ODVA_TAR namespace carries some leftover clutter. The slot-search routine sets its counter twice, and the routine that fills the I/O and configuration range labels declares a separate scratch integer in each branch only to format it once. I'd like this tidied so the code reads more directly, with every label text and slot number staying exactly as it is now.

The free-slot search starts with `int n = 1;` and then sets `n=1;` again before the `while( n <= 64 )` loop. The second assignment does nothing, so I can drop it and the loop still starts at slot 1. In the label routine, each else branch for input, output and configuration declares `int a`, assigns `(int)(udXSize.Value-1)`, and then formats `a.ToString("D3")` into the `lbInputRange`, `lbOutputRange` or `lbConfigRange` text. I'll inline the cast and the `ToString("D3")` straight into the `String.Format` call. That removes three temporaries that differ only in which up-down control they read. I'm keeping the existing comment about the last word index being size minus one, since it still explains the arithmetic.

I'm not pulling the three branches into a shared helper. They're small, and a helper would change the structure more than this cleanup calls for. The cast happens in the same place on the same value, so the result for each size stays the same. The if branches that handle the other case are untouched. A test, if wanted, should check that a size of 10 still shows "I000.00 - I009.15" for input, with matching "O" and "C" forms for the other two. It should also check that the slot search still returns the first free slot from 1 to 64, or 0 when none is free.